The router's Match picks the first route whose Url merely contains the requested address, ignoring case. A short address like "a" therefore lands on "/data", and requests reach the wrong handler. Routes should match only when the address equals the route's Url, case-insensitively. Null, empty or unmatched addresses still return null.

Right now Match walks Routes in list order and takes the first one where r.Url.IndexOf(url, StringComparison.OrdinalIgnoreCase) is not -1. That is a substring test, so any fragment of a route's path matches. The result also depends on list order: "/data" can shadow a later "/a" for the address "a". The doc comment even spells out the "a" matching "/data" behaviour. The fix I want is a whole-string comparison using string.Equals with OrdinalIgnoreCase, keeping the first-match loop and the break. I also want to rewrite the comment so it describes equality against the address without its query.

With exact matching, a query string would stop any match. So I need to confirm that the query is stripped before the comparison, either at the top of Match or by callers. The same goes for trailing slashes, which now matter. Callers that relied on partial matches probably need a look. Tests should check that "a" no longer matches "/data", that "/DATA" matches "/data", that a query suffix still matches, and that null and empty return null.